The lookup's suggestion list (the datalist of quick-search values) and the search results still show rows the logged-on user has no data right to, such as headers with a higher security right. Both should be limited to the data right of the live block's logon, so nothing outside that right leaks through.

Right now WebBrowser.Write builds a ZZSQLStatement with only Trans, processes UGET_CODE, and runs the resulting SQL straight into QueryRows to fill the option list. Nothing in that path knows which live block or logon is asking, so every row of the query's table becomes a suggestion. The cells panel has the same gap when it builds its statement from USQL_CODE. The cleanest fix is to push the restriction into ZZSQLStatement itself. When it is given a live block, it looks up the block's logon and applies ZZDataPermission's access condition to oZZQLite.DataRight. Then every caller gets the filtering by passing the block along, and none has to rebuild the condition.

For this class that means adding a ZZLiveBlock property, defaulting to empty, and handing it to the statement. An empty value keeps the old unrestricted behaviour. WebLookup has to forward its own block to the browser, and the page sets it when the lookup and the cells panel are added. A test should create a header above the logon's right and a header within it. It should assert that only the permitted header appears as an option and in the listed rows, and that the model's Search returns only that header too.